The collision-box correction in the old cabbage-pult bullet (BAI_卷心菜投手子弹_旧) stores the doubled distance moved since the last step in a local called `_pos`. That name suggests a position, not a distance. The variable should be renamed to match its meaning and the naming used by the other bullet scripts, with no change in behaviour.

Each step, the code takes the absolute x difference between the current position and `Data_主属性.碰撞_碰撞箱上位置`, then doubles it. It widens `Data_Col` by that amount plus `碰撞_碰撞箱厚度` and shifts the offset back by half of it, so the box covers the path just travelled. Afterwards it stores the new x. The comment above this block already describes the value as a distance: moving 0.3 gives width 0.6 plus thickness. Calling it `_pos` makes someone reading it think it is a coordinate.

I'll rename it to `距离` ("distance"). That is the same name I'm giving the equivalent local in the tennis zombie bullet, where it is currently `b`, so the stretching logic reads the same in both. Other bullet scripts probably have the same block and may need the same rename, which still needs a look. This is only a rename: the arithmetic, the order of the size and offset assignments, and the update of `碰撞_碰撞箱上位置` all stay as they are. A test only needs to show that the collider size and offset after a fixed step are unchanged, for example width 0.6 + thickness and offset -0.3 after moving 0.3.